The payment-order form class for this banking add-on does not build. Its constructor and event handlers use many instance members (the add-on reference, the parent form, report export settings, the print thread, row index, series values and a set of SQL statement strings) that the class never declares. The name DataTable is ambiguous between SAP UI and System.Data, one using directive is probably stale, and one call passes the error-message argument in a way the business method does not accept. The form should compile and keep its current behaviour.

Right now the class body reads and assigns a long list of members, such as callaza_i_clsAddOn, callaza_i_clsFVPPLN, _dtRptExport, callaza_i_htRptParams, callaza_i_tPrintThread, _bPAS, callaza_i_iRow and many callaza_i_sSelect… strings. None of them is declared, so the compiler rejects every use. The sibling forms (FDPLN, FDPPL, FDPZP) have the same gap. I will fix them all the same way: one block of private fields at the top of the class, typed by how the code uses them. The SQL templates take .Replace calls, so they are strings. The report parameters are a Hashtable, the export table is a System.Data.DataTable, and the print job is a Thread.

Both System.Data and SAPbouiCOM are imported, and each defines DataTable, so any bare DataTable is ambiguous. A using alias that points DataTable at System.Data.DataTable settles it for the whole file, and I don't have to qualify every use. The CALLAZA.Base.Refs.Stand import probably no longer resolves or adds nothing, so I will remove it. I still need to check that nothing in the file depends on a type from it.

The INSERT into BABO1 calls CALLAZA_m_ExecSQLCommand with out callaza_a_sErrMsg. The parameter is probably declared ref, so the call must use ref. That matters for behaviour: the variable must already be assigned before the call. I'll confirm that callaza_a_sErrMsg is set before this branch runs, and that the rollback still happens when the command fails. FDPLN and FDPPL make the same fix for m_ObuValidation, where the bool is initialised to false first. I am not changing any logic. The check is simply that the project compiles. After that, a save of a payment order should still write BABO1 and roll the transaction back, with the error message filled in, when the insert fails.